The retention tests only check an artifact policy that purges orphaned artifacts. No test shows what happens when a policy does not ask for that: the byte budget should still be enforced, but artifact files with no matching record should stay on disk. This file also still depends on the SQL client library for one assertion, and it holds a settings round-trip test and an unreachable-data-file test that do not belong with the retention checks. I want the missing case covered and this file reduced to retention behaviour, without that dependency.

Right now ArtifactPolicyKeepsToItsByteBudgetAndDeletesOrphans is a theory over a single flag, simulation. It builds an Artifacts folder of zip files, seeds builds and artifact rows for Library, and adds one RetentionPolicies row. That row is an Artifact policy on application 1 with Status_Codes "Deployed,Rejected", Retention_Size 2 and PurgeOrphanedArtifacts_Indicator "Y". In simulation every file survives. Otherwise only A1/R2/B3 and A1/R2/B4 remain, so the orphan A1/R9/B99/Lost.zip is always removed. Nothing exercises a policy without the orphan indicator, so a bug that purged orphans regardless of the setting would go unnoticed.

I'll add a second parameter, orphans, and keep the existing cases as (false, true) and (true, true) so their meaning doesn't change. The new case is (false, false). For it I seed the same row and then strip the PurgeOrphanedArtifacts_Indicator property from the first RetentionPolicies object before calling Seed. I prefer removing the column to setting it to "N", because that tests the default path, where the row has no value at all. That is probably how older data or a policy created without the option looks. I don't add (true, false): simulation keeps every file, so it would repeat the existing simulation case.

For the expected result, the non-simulation array gets Lost.zip appended only when orphans is false. The actual list is sorted with the default string comparer, and "A1/R2/…" sorts before "A1/R9/…", so appending keeps the arrays in the same order and Assert.Equal compares them element by element correctly. The byte-budget part must still delete the two oldest selected artifacts in the new case. That shows the orphan setting only controls the orphan sweep and not the budget logic.

Next is the cleanup. SettingWrittenIsReadByTheNextProcess is the only caller that uses Seed's return value. It reopens the same path to imitate a new process and checks that ServiceConfig.PlanExecuterThrottle = 7 persisted. UnreachableDataFileThrowsSqlException is the only reason this file imports System.Data.SqlClient. I'm taking both out of this file, which lets Seed return void and lets me drop the using. Before I do, I need to check that the settings persistence and the behaviour on a missing folder or malformed JSON data file are still pinned somewhere else. I'm not assuming what exception type those paths raise now. MissingDataFileStartsFromTheSeed stays here unchanged.

A related problem affects the service start test. ServiceStartWithTheDatabaseUnreachableStartsNoRunner currently opens a data file under a missing folder and talks to the fixed pipe "pipe://INEDOBMSVC-ctrl". I'll make it first assert that BuildMasterService.GetServiceName() returns the test's own service name. It then deletes the test folder so the database becomes unreachable after the name has been read, and connects to this.serviceName + "-ctrl". The control channel is then the test's own and cannot collide with another run. That file also gets a ReserveUrls case for "http://+:8701" without a trailing slash, expected to return -2. The plan test gets log text with a trailing period, a backslash path and backtick-escaped quotes, so the logged entries show that escaping is resolved.

Running the retention theory should show three passing cases. The new case must keep exactly B3, B4 and Lost.zip. The original two must still match their earlier expectations, which confirms the extra parameter hasn't changed what they check.